The reader classes guard their public operations with a private field called `_isready`, but that field holds the opposite of what its name says. It is 0 when the reader is free and 1 while an operation runs, and `IsReady` returns true when it is 0. Anyone reading the locking code is misled. The name should say what the value means, and behaviour must stay exactly the same.

In this class, each public operation claims the field with Interlocked.CompareExchange(ref _isready, 1, 0). If that fails, the operation returns 0x8010000B (SCARD_E_SHARING_VIOLATION). The finally block calls Disconnect and then sets the field back to 0. IsReady reports `_isready == 0`. So a value of 1 means "an operation holds the reader," which is the reverse of what `_isready` suggests. A condition like `_isready == 0` meaning "ready" looks like a bug every time someone reads it. I'm renaming the field to `_busy`. The alternative is keeping a readiness name and flipping the values (1 for free), but that would have to touch every CompareExchange and every reset, and it risks changing the locking itself. A rename of the private field keeps every comparison, value and return code as it is. The public IsReady property keeps its name and meaning because callers depend on it.

The same field name and the same pattern appear in the other reader classes, including PaxReaderSP300 and the serial reader. I'll rename them together, including the header comments and doc comments that mention the flag, so the codebase uses one term. Because the field is private, no outside code should break. I'll still search the project for any remaining `_isready` before building. A test should confirm that IsReady is true when idle, that a second concurrent call gets the busy code, and that the flag is released after a failure or an exception.